The MTB event handlers compare incoming CAN command numbers against a bare literal 160 to detect control-descriptor events. That literal is hard to read and can drift from the shared definition. The check should express its intent by naming the command it matches.

This handler reacts to event messages from the owning device's CAN node address whose command number is 21 or 160. Inside that branch, the cmdClass 7 / cmdSubNr 5 case is taken only when cmdNr is 160. Another handler does the same thing for sub-number 116, and it also passes 24 and 160 to SendReadMessage. The value 160 is the control-descriptor command. The enum MTBMessageCanCommands.ControlDescriptor already holds it and is used elsewhere, for example in the eSIOB node-state query. So I'll compare against (short)MTBMessageCanCommands.ControlDescriptor in both places here. The cast matches cmdNr's short type.

Behaviour has to stay identical. That depends on ControlDescriptor being exactly 160, and I'll check that. The literal 21 stays, since I won't guess which enum member it maps to. A test should feed a class-7, sub-5 event with command 160 and confirm the parse path is still reached. It should also confirm that other command numbers are still ignored.